The incident update entity's navigation properties (the regarding-object lookups, the owning team, the transaction currency, and the two connection collections) all return entity classes from the local DG.XrmContext namespace. Other projects in the solution already define their own classes for these entities, in several namespaces. Code that walks these relationships therefore gets a second, incompatible type for the same record. We want each of these properties to return the class from the namespace that owns that entity, so callers work with one type per entity. The relationship names and lookup attributes must not change.

Today every relationship property on the incident update class is typed as a DG.XrmContext class: DG.XrmContext.Account, Campaign, Contact, Lead, the msdyn_* entities, Team, TransactionCurrency, ts_securityincident, and so on. The two 1:N properties, ts_incidentupdate_connections1 and ts_incidentupdate_connections2, are IEnumerable of DG.XrmContext.Connection. Each property carries a RelationshipSchemaNameAttribute, and the N:1 ones also carry an AttributeLogicalNameAttribute. Most of the N:1 ones point at "regardingobjectid". The types are the only problem. The schema metadata is right and stays as it is.

The owning classes live in many places, not just one. Account, Invoice, msdyn_rma, msdyn_warehouse, ppp_Traveller and ts_securityincident belong in DRASALOR.Plugins. Lead and msdyn_FunctionalLocation belong in DRASALOR.Plugins.Entities, and msdyn_customerasset in DRASALOR.Plugins.Workspace. SalesOrder comes from DG.Some.Namespace and TransactionCurrency from DRASALOR.Context. Team comes from DG.Tsis.XrmContext, Opportunity from DG.XrmContext.Services_XrmContext, and msdyn_workorder from DG.XrmContext_QY_DEV. The remaining entities come from other namespaces again. A few are in the global namespace, such as msdyn_fieldservicesetting and msdyn_timeoffrequest, or under a root-level Xrm namespace, such as KnowledgeArticle. For those I write global:: so that no nested namespace under DG can capture the name. The same remapping is being made in the Appointment, PhoneCall and ServiceAppointment classes. I keep the choices consistent with those, for example XrmGeneratedModel.CampaignActivity, Generated.Contact and DG.Campaign.

I could add using directives and write bare type names, but I'm not doing that. With DRASALOR.Plugins, DG.Some.Namespace and the enclosing DG.XrmContext all in scope, a name like Account or Lead would resolve ambiguously, or silently to the wrong class. So I write every type namespace-qualified at the point of use. I still add using directives for DG.Some.Namespace and DRASALOR.Plugins at the top of the file, much as the Appointment class adds one for DG.Some.Namespace. They are harmless alongside explicit qualification.

Some qualified names resolve relative to the enclosing namespace, and those need care. DG.Campaign and DG.Tools.XrmContext.ovs_operation depend on nothing under DG.XrmContext being called DG. Plugins.Connection, used in the connection collections, is a partial name. Which namespace it binds to through the enclosing scopes is unclear, and that still needs a check. Likewise, Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice and TSIS_2_Plugins.msdyn_incidenttypeproduct have to actually exist in referenced assemblies.

Only the declarations change here. The getter and setter bodies presumably call GetRelatedEntity and SetRelatedEntity with a generic type argument. If those arguments still name DG.XrmContext classes, the property's return type won't match and the build fails. So I have to check each accessor along with its signature. The ServiceAppointment class already shows this risk: its msft_DataState getter still reads DG.XrmContext.msft_datastate while the property type moves elsewhere. Other code that assigns to these properties, or reads them into DG.XrmContext variables, will also need updating. The project references have to include every assembly these namespaces come from.

A test should compile the context. Then, by reflection, it should assert that each navigation property's type is the intended external class. It should also assert that the RelationshipSchemaName and AttributeLogicalName values still match the earlier ones. A runtime check should set a regarding Account on an incident update, read it back through account_ts_incidentupdates, and confirm it comes out as a DRASALOR.Plugins.Account. A second check should confirm that the connection collections come back as the new Connection type.